The episode selection screen script is hard to read and maintain. A field that always holds a ray is declared as a plain object and has to be cast back at every use. The campaign setup method accepts an untyped object. Simple values go through the long System.String, System.Single and System.Int32 names with casts that add nothing. I would like the script written in ordinary, strongly typed C#, so the compiler catches type mistakes and the code is easier to follow. Level selection, time formatting, saved records and level loading must all behave exactly as they do now.

The script stores `ray` as `object`, even though the only thing done with it is `Physics.Raycast(((Ray) ray), out hitInfo)`. Each use unboxes it, and the compiler cannot say whether anything else is ever stored there. `initCampaign` likewise takes an `object _campaignID`, which it only concatenates into a PlayerPrefs key such as "playerLevelForCampaign_" + id. Elsewhere the code is full of conversion noise: `(System.String) null`, `(System.Single) default(System.Single)`, `(hitInfo.transform as Transform)` on something that is already a Transform, and a `new Vector3(x, y, z)` built from the three components of a position that is itself a Vector3.

What I want is to give `ray` the type `Ray` and `_campaignID` the type `int`, and to use the C# keywords `string`, `float` and `int` in place of the System names. Then I can drop every cast that only restates a type. I am keeping the logic as it is. `_seconds` stays a float holding the result of `Mathf.FloorToInt`, `_minutes` stays an int, and the `% 60` wrapping in `formatTime` stays. The truncating `(int) userRecord` also stays. Fixing any oddity in how times are shown is a separate job from this cleanup.

Some of these rewrites need a check that they really behave the same. `Mathf.CeilToInt((System.Single) _time)` becomes `Mathf.CeilToInt(_time)`. The int converts to float implicitly, so the value passed in is the same. `Mathf.FloorToInt(_levelTime % 60)` and `_levelTime / 60 % 60` were already working on a float, so removing the cast changes nothing. Assigning `objectHit.transform.position` straight to the selection frame copies the same Vector3 value the hand-built constructor made. For `initCampaign`, string concatenation with an `int` gives the same key text as with a boxed int, so stored progress keys stay the same.

The riskier part is the two type changes, since they affect code beyond these lines. Every caller of `initCampaign` now has to pass an int. `campaignID` is compared with `1`, so it is probably an int already, but I still need to check each call site and any inspector or message-based invocation. I also need to check every assignment to `ray` and confirm it only ever receives a `Ray`, presumably from a camera screen-point call. One edge case is a path that reaches the raycast before `ray` is assigned. With `object`, unboxing null would throw. With `Ray`, the field defaults to a zero ray and the raycast simply runs. I should make sure that path does not occur, not assume it.

This cleanup is deliberately narrower than it could be. The `GetComponent(typeof(TextMesh)) as TextMesh` calls could become generic calls, but I am leaving them as they are to keep the change about type declarations and redundant casts. The `while (cnt < 11)` loop keeps its bound; only its extra parentheses go. So buttons "__button_01" to "__button_10" are still the only ones matched.

A test should pin down that behaviour does not change. `formatTime` should give the same strings as before for inputs like 125, 305 and 3725, and for 0, which must still print "---". `convertToInt("__button_07")` should still return 7, and a string with no digits should still give 1. `initCampaign` should write its key only when it is missing and leave existing progress alone. Finally, tapping a level button should still move the selection frame onto it and show the right name and saved time.